The quit dialog in Chiudi, and the new-game confirmation in CaricaLivelli, are written in a noisy, unidiomatic style. They use fully qualified Input calls and pass explicit empty or inline GUILayoutOption arrays to GUILayout. The code should read like ordinary Unity IMGUI code, and the dialogs should behave exactly as they do now.

Right now OnGUI sets the window font, polls UnityEngine.Input.GetKey for Escape to raise Msg2, and draws the "QUIT THE GAME?" window via GUILayout.Window with an empty GUILayoutOption array. DoMyWindow2 hides Bottoni and draws QUIT and CANCEL buttons. For their width and height it builds a new GUILayoutOption array inline. The Window and Button overloads take their options as a params array, so passing them directly compiles to the same call. Omitting them entirely for the window is equivalent to passing an empty array. The UnityEngine prefix is probably redundant too, as long as nothing else in scope also defines an Input type. I should check that before dropping it.

This is purely cosmetic. Escape still only opens the dialog, Bottoni is still hidden each pass, QUIT still calls Application.Quit, and CANCEL still restores Bottoni and clears Msg2. I'll apply the same cleanup to CaricaLivelli's "CREATE NEW"/"RETURN" dialog so both read consistently. A test isn't really needed; a compile plus a manual check that both windows and their buttons keep the same size and actions is enough.